The reference-number list in the document dialog takes its numbers straight from the project, so it can disagree with the numbers the shared cross-reference numbering rules reserve for a document. The dialog should offer exactly the numbers those rules reserve for the document being edited.

Right now the dialog calls this.project.NextAutomaticReferences with GetReferenceText() and the document's Id, takes the first 1000 entries and lists them. If the currently selected number (or the document's ReferenceNumber) falls beyond that cap, a second call checks whether the project still offers it and appends it. Because the dialog asks the project directly, it does not go through the shared numbering logic. I want both calls to use Licensing.XrefNumbering.GetReservedNumbersForDocument with the same project, reference text and document id. That keeps a single source of truth, and the 1000-entry cap and the keep-current rule stay unchanged.

The helper has to return a lazily evaluated sequence, otherwise Take(1000) no longer guards against a long or unbounded sequence. I still need to check that. Other callers of NextAutomaticReferences probably need the same switch, and I should look for them. A test should confirm that the list equals the helper's first 1000 numbers, and that a current number further along is appended only when the helper still yields it.